The UI-building code in the crypto mod is hard to follow because of short, cryptic identifiers. The page container is called `cp`. The shell builder is called `BuildShell2` even though there is no other shell builder. Helpers across the other apps use names like `MText`, `Hx`, `X` and `Y`. Readers have to hunt down each definition to learn what these mean. I want these names replaced with descriptive ones throughout the mod, including comments that mention them. The on-screen layout, object names and behaviour must stay exactly as they are.

Right now the setup routine calls `roundSprite = MakeRoundSprite()`, makes the icon if needed, and then calls `BuildShell2`. After that it builds the market, portfolio, history, settings and news pages and the toast. Each page builder parents its root RectTransform or panel to `cp`. The name `cp` says nothing about its role, which is to be the content area that all pages, the news overlay and the toast hang under. The "2" on `BuildShell2` suggests a second version of something, and I have no reason to keep that suggestion. The comment above `BuildToast` also talks about "cp's child order", so it has the same problem.

The fix is a plain rename: `BuildShell2` becomes `BuildShell`, and `cp` becomes `content` wherever pages attach. Across the mod, `MText` becomes `MonoText`, `Hx` becomes `HexColor`, and the `X`/`Y` coordinate helpers become `AnchorX`/`AnchorY`. I'm choosing names that describe what each thing is or does, and I'm not restructuring anything. I could, for example, pass the container into each Build method as a parameter instead of reading a field. That would touch every signature and mix a design change into what should be a readability pass. Keeping the field and just renaming it keeps the change mechanical and easy to review.

Several things have to move together. The declaration of the `cp` field and the `BuildShell2` method probably live in another part of this partial class, and they need renaming in the same step or the build breaks. I still need to check every other reference to `cp` across the project, including any refresh or show-page code, and do the same for the helper renames in the mining monitor, hardware and home-page files. I'll fix comments that name the old identifiers, such as the toast's child-order note, so they don't go stale. Some other names, like `SewerChance`, `FrameRight` and `BaseSystemWatts` used as anchor values, are also unclear, but I'm leaving them alone here to keep this change narrow.

On edge cases: the GameObject names passed to `NewRT`, `NewPanel` and `NewImage` ("PageMarket", "News", "Toast" and so on) stay unchanged, so anything that finds children by name keeps working. The order of the build calls also stays the same. That matters because the toast has to be the last child of the content area to draw above the pages. `newsPanel` is still taken from the news card's parent, which is what hides the whole overlay, and that logic is untouched. A C# identifier rename has no runtime effect unless something reaches these members by reflection or string, so that is worth a quick search.

For testing, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test or manual check should build the UI and confirm that the child hierarchy under the content area has the same object names in the same order, with the toast last. The news overlay should still start hidden, and the toast should start inactive.